The codebase has accumulated small bits of noise that compiler and analyzer tooling flags. There are unused using directives, stray doubled semicolons, redundant casts on enum values, and throwaway locals. A cleanup pass should remove this clutter without changing any behaviour, so that warnings stay meaningful and the code reads cleanly.

In this file the startup code imports System.Text even though every encoding reference is already written fully qualified, as System.Text.Encoding.GetEncoding(Encodings.IBM857) for both SerialEncoding and FileEncoding. That makes the import dead. The FindResource("Scales") line also ends in a doubled semicolon, which is an empty statement. I could instead keep the using and shorten the qualified calls. I would rather drop the import and leave the calls as they are, because that is the smallest edit and cannot change which Encoding type resolves.

The same tidy-up belongs in the serial code elsewhere. There the extra semicolons after the Write and Remove calls go. The (int) casts on RXParity and Frame go too, since the enum values stay 4 and 8. The errparams local can become an inline empty string array passed to ExceptionHandler. None of this alters runtime behaviour, so the check is that the solution still builds cleanly and existing tests still pass. The other changed files that are not shown probably deserve the same review.